When a configured child path or mesh path does not resolve under the target GameObject, setting up the charge particle effect throws a NullReferenceException rather than just skipping the effect. A missing child should leave the effect unbuilt without crashing the caller.

In the constructor, `FindUtility.FindChildGameObject(gameObject.transform, path)` can return null. The code then goes straight on to build a `SphereEffectShape` and a `ChargeEffectGenerator.EffectSetting` around `particleParent`, and that fails when the path is wrong. The mesh-binding method has the same problem: it calls `searchInTransform.gameObject.GetComponent<MeshFilter>()` without checking whether `FindUtility.FindChild` found anything. In both places I return early when the lookup comes back null. I am not throwing or logging here. The existing `meshFilter != null && chargeEffect != null` check already treats missing pieces as a quiet no-op, so an early return fits that style.

An early return in the constructor leaves the object half-built. The cache caller is being changed to insert only when `particle.GetID() != 0`, so I need to confirm that the ID stays 0 on this path. The other effect wrapper also gets null guards, because its `_obj` can stay null. Tests should cover a bad path in the constructor, a bad mesh path, and confirm that neither case throws and that the bad-path particle is not cached.